The zombie death burst stores the zombie's world position in locals called screenX and screenY, though the values are never screen coordinates. That misleads anyone reading the particle offset code. The names should say what the values actually are.

On death the zombie plays its ether sound. It then reads this.Position.X and this.Position.Y into screenX and screenY and uses them to build a single-value Range<Vector2> as the Offset for emitterBlood and emitterChunks. The comment above says this places every particle origin at the zombie's world position, so the "screen" prefix contradicts both the comment and the data. A reader could assume a camera transform has already been applied when none has. I'll rename the locals to plain x and y. A name such as worldX would also work, but the comment already states the coordinate space, and short names keep the two Vec2f constructions readable.

Behaviour does not change: same values, same emitters, same order of entities.Add calls. Another zombie-type file has the identical screenX/screenY block, so it gets the same rename for consistency. The nearby naming cleanups (elapsedSpeed, temp, minBlood) are separate. No new test is needed beyond confirming that the burst still spawns at the zombie's position.